When a purchase fails, the shop shows a result popup. Leaving that popup with the back key brings the game state back to the shop, but the popup stays on screen. It is only cleared when its OK button is pressed. Either way of leaving the popup should close it, so the shop is usable again.

SetCurrent_State_TO already treats INAPPPOPUP as an overlay. On entering it, it saves previousState in underPopup. On leaving it, previousState becomes underPopup, so a later back does not return to the popup. But nothing there removes the popup object. Probably only the OK button's handler destroys it, so backing out restores SHOP while the PurchasePopup clone stays in the scene. I should check how the back key routes its state change.

I would rather not add another destroy call to the back handler. Every exit from the popup goes through this setter, so the check belongs here. Whenever the current state is INAPPPOPUP and the new state is something else, it destroys GameManager.SharedInstance.PurchasePopups. I guard against a null SharedInstance. I also need to check that the OK handler does not fail if the popup is already gone. A test should open the popup twice: once left with purchaseok and once with back. Each time it asserts state SHOP and no PurchasePopup on screen.